The product model's name-search method is misspelled as GetAllProductsContaingNameAync, and in the screen view model the search term variable is misleadingly called product. Fix the spelling to GetAllProductsContainingNameAsync so callers can find and read it without friction, and make local names say what they hold.

Right now FindProducts picks the search term from CurrentNewSubstanceForSearch's Name when one is selected, otherwise from SearchText. It puts that string in a local called product and passes it to productModel.GetAllProductsContaingNameAync. The method name drops letters from both "Containing" and "Async", which breaks the Async naming every sibling method follows. The local is a name string, not a product. I rename the local to name to match the interface parameter, and I rename the method itself. The other choice would be a correctly named wrapper that keeps the old name, but that leaves two entry points, so I change it outright.

The rename has to land together in the interface declaration, the implementing class and the test that calls it with "rye". Otherwise the build breaks, and I should search for any other callers. Behavior does not change: the same string reaches the same service call. The existing test only needs to keep compiling and answering its callback.